Several names in the Found Footage round-spawning code read badly and slow down anyone reviewing it. The logging callback handed to the route finder has a clumsy name. The local that holds the resolved video language is called just "video", which suggests a clip rather than a language code. The nested coroutine that downloads a chosen clip is named "Material", which describes no action. The round entry point calls its spawner argument "marker". I want these renamed so each name says what the thing is or does. Behaviour, logs and network traffic must stay exactly the same.

The dive coroutine finds camera positions with RoundRoutes.Find and passes it this.LoggerForSelection, a one-line wrapper around Logger.LogInfo. It then reads the language setting into a local named video, trims and lowercases it, and replaces "auto" with the installed UI culture's two-letter code. The SelectionRequest sends that value as language only when the Context filters include LANGUAGE and the value is not "any". Later, for each selection not yet pending, it starts a local coroutine called Material. That coroutine creates a VideoHandle under a new found GUID and queues the clip for placement if still stable, otherwise discarding it. Each of these names misleads a little. LoggerForSelection sounds like a logger object, not a method that logs. The word video on its own hides that the value is a language code. Material reads like a noun, though the coroutine prepares a download.

I'll rename them to LogSelection, videoLanguage and Prepare. In the other partial, TryRound's parameter marker becomes spawner, which matches its type, RoundArtifactSpawner. I am not adding a wrapper, an alias or a settings accessor for the language. The aim is only clearer names, and extra indirection would work against that. Since the logger method is internal, I'll search the project for every use of LoggerForSelection, including tests or other partials, and update each one. Prepare is a local function and only the StartCoroutine call inside the loop refers to it, so that rename stays local. Renaming marker to spawner touches only the method body, and the scene lookup there is the one use I know of.

Some things must not change. The language logic still compares against "auto" and "any" in the same order. A missing LANGUAGE filter still yields null. The log text, the chance roll per position and the request fields all stay as they are. The materializing counter and the pending set are still updated around the coroutine start. Nothing here is serialized by name, so the wire format stays the same.

Existing tests should keep passing unchanged. If something covers language resolution, it should still check three things: "auto" maps to the culture code, "any" gives null, and a missing LANGUAGE filter gives null.